The MDF-e pending-email query filters invoices using bare SEFAZ status codes 100, 101 and 151. Readers can't tell what these mean without looking them up, and they are easy to mistype. The query should state the status meanings by name while keeping the same records selected.

The `mdfeEmailPendente` query in `clEnvioEmail` picks `notafiscal` rows that still need an email. It checks `nfeCstat` against the literals 100 for authorized, 101 for cancelled, and 151 for cancelled by event. It combines these with the `idnEmail`, `idnEmailCancelamento` and `idnEmailEnviado` flags. The numbers carry the business meaning, but nothing in the code says so. I want to use an `NfeCstat` enum with members `NfeAutorizada`, `NfeCancelada` and `NfeCanceladaPorEvento`, cast to int, because `nfeCstat` is probably an integer column. The cast to int also means Entity Framework still translates the comparison to SQL. I need to check that the enum exists with exactly those underlying values. If it is missing, I have to add it.

The rest of the condition stays as it is. That includes the mixed operator precedence of the `||` and `&&` clauses, so the selected set does not change. The other filters also stay, such as `nfeTpAmb == 1` and `idnEmiteMDFe`.

Other queries in this file probably use the same literals. I should look at them, even though this change touches only this one. A test should confirm that authorized, cancelled and event-cancelled notes are returned exactly as before.